Tests that drive the login dialogs can hang the whole test run. When a step fails, the product catches the error and keeps showing dialogs, so the run never finishes. After the time limit the harness just stops feeding steps and waits. A run like that should end the test host with a message listing the collected errors. Separately, every test class repeats the same login call and the same change-password typing. Both should be shared in the test base.

Today `Ui.Run` puts a timer on the message loop. On each tick it finds the topmost visible form. If that form is new, it takes the next step, but only while `DateTime.Now < deadline`. Past the deadline the step is simply null, and ticking goes on. A step that throws has its error collected. The product catches what a step throws, though, so a flow can keep reopening dialogs without end. The tick never stops it, and the test just hangs.

Throwing from the tick will not help, because the product's own handling catches it. So the fix has to stop the test host directly. At the start of each tick, I check whether more than five errors have gathered (`errors.Count > 5`) or the deadline has passed. If so, I write the errors to standard error and call `Environment.Exit(1)`. This check comes before the top-form lookup, so a run stuck on one dialog still stops even when no new form appears. With the deadline handled there, the step selection no longer needs its deadline condition.

For the shared code, `TestBase` gets a protected `sso` instance. `RunLogin(loginOnly, steps)` wraps `sso.Login("Test", …Assembly.Location, loginOnly)` in `Ui.Run`. `Fill` types the old password, the new password twice, then presses `okButton`. `RuleTests` has to drop its private `sso` field so it does not hide the base one, and its login tests switch to `RunLogin` and `Fill`. Its `EmptyPasswordIsRefusedBeforeTheLogin` test also goes out of that class. Other test classes probably have the same duplication and still need a look. The existing change-password, cancelled-registration and reset-link flows should pass unchanged through the new helpers. That is what the tests must pin down.